Several local names and one method name in the publishing worker code no longer say what they hold, and that makes the code harder to follow. The variable `juzi` ("sentence") is used for random word entries and for article bodies. The upper bound of the sleep interval is called `subInd`. The method that returns the current product is named `OnGetBiaoTi` ("title"). Across the project, similar leftovers include `SetChanPinSate`, `bianTiName` and `m_chanPingId`. Each name should describe what it actually holds or does. Behaviour must stay exactly the same.

In the loader for random words, each `Content` value goes into `rndCiYuList` under the name `juzi`, although these are ciyu (words). The content loader reuses `juzi` for the article body. It takes the text between `BodyStartTag` and `BodyEndTag` using a fixed offset of 6 and then wraps it in a `NeiRong`. In `ThreadSleep`, `subInd` holds `Math.Max` of `IntervalTo` and `IntervalFrom` and is passed as the exclusive upper bound of `ran.Next`. It is a maximum, not a subtraction, so `maxInd` pairs naturally with the existing `minInd`. `OnGetBiaoTi` only returns `GetChanPin()`, so its name suggests the wrong entity.

I'll rename rather than restructure. Renaming `juzi` to `ciyu` in the word loader and to `content` in the body loader keeps each loop readable without touching the Substring arithmetic. Where a temporary `neiRong` is read from `neiRongList[0]` and then assigned straight to `this.curNr`, I'll assign it directly, because the local adds nothing. I'm deliberately not changing the min/max handling or the `+ 6` offset. Both would be behaviour changes, not cleanup.

Renaming `OnGetBiaoTi` to `OnGetChanPin` is the one rename that is visible outside the file. I need to look at every caller, and at any delegate or event wiring that refers to it by name, before and after the change. The same sweep covers the sibling renames in other files. `SetChanPinSate` becomes `SetChanPinState` along with all its call sites. The `bianTiName` field behind `BiaoTiName` and `m_chanPingId` in `BiaoTi` get corrected spellings. The `Id` constructor parameter becomes `id`. The upload locals `prevImg` and `prevVideo` really hold URLs just returned by `UpdateImg`, so they become `uploadedImgUrl` and `uploadedVideoUrl`. Redundant `.ToString()` calls on `er.Message` and the `(decimal)` casts on int-to-decimal assignments can go, because the conversions are implicit and behave the same.

No new test logic is needed. The build is the main check, and existing behaviour should hold: the body extraction still produces the same substring, and the sleep still draws from `[min, max)` seconds.